The tender configuration view shows its "save tender" message and blocks leaving the view even when nothing meaningful has changed, for example right after a tender is loaded, cleared or saved. Only real changes to the host control buttons should trigger that prompt.

Right now ValidateInput returns true only when both the hasChanges flag and HasChangedHostControlButtons() are false. Otherwise it shows Properties.Resources.SaveTenderActionTextView. The load path clears hasChanges and then assigns DescriptionTextBox, CodeTextBox and CardGroupTextBox. ClearTenderView sets hasChanges to false before emptying those boxes and resetting the checkbox. Any change handler on those controls probably sets the flag again straight away, so the prompt appears when the user has edited nothing.

I could try resetting the flag after the fields are filled, but that means guarding every path that touches the controls. It is simpler to drop hasChanges completely. ValidateInput then depends only on HasChangedHostControlButtons(). The resets in the load routine, in ClearTenderView and after SaveConfiguration all go. The field declaration and any handlers that set it also need to go. The trade-off is that edits to the description, code or card group text alone no longer raise the prompt.

A test should check two things. Loading a tender and then validating with no edits returns true without a message box. Changing a host control button still shows the message and returns false.